Downloading a whole remote SFTP directory does not work as documented. Every file should be fetched unless its name contains one of the ignore strings, and an empty or missing ignore list should mean nothing is filtered. Single-file downloads should also report transfer progress.

Right now the directory download casts `SFTPClient.ListDirectory(RemotePath)` to `IEnumerable<string>` with `as`. The listing yields file entries, not strings, so the cast probably gives null and the query fails. Even if it returned names, the `join` with `IgnoreStrings` would keep only names that exactly match an ignore string. That is the reverse of what the comment promises, which is to filter by substring and skip filtering when the list is empty. I will project each entry to its `Name`. I will drop "." and "..", which would otherwise be opened as local output files. Then I will exclude any name that contains an ignore string, treating a null `IgnoreStrings` as empty. I keep the `where` clause instead of fixing the join, because a join cannot express "contains". Subdirectories other than "." and ".." still come through, and that behaviour still needs a look.

`BeginDownloadFile` currently gets `OnFileTransferProgress` as its fourth argument. That slot is probably the async state object, so progress is likely never reported. Passing null for the state puts the progress callback in its proper position.

Tests should cover three directory cases: a null ignore list, an empty ignore list, and substring matches that must be skipped. They should also confirm that "." and ".." are never written locally, and that the progress handler fires during a single-file download.